Two things go wrong running under Mono. After File, Open is pointed at a file that opens nothing, such as a .png that holds no picture, picking a tool from the Tools menu throws. On a new machine, Layer, Browse Objects does not browse the program's own objects folder under the app data root. Opening nothing should leave the editor usable, and the objects browser should start in the objects folder even on a fresh install.

When an open fails, the function that builds the child form calls l_Frm.Dispose() and returns Nothing. Before that, the form's Activated has already made its canvas the active one. On Windows, disposing the child raises MdiChildActivate and the main form's notion of the active canvas is reset. Mono raises no MdiChildActivate on dispose and activates no other child, so the Tools menu acts on a dead canvas. Rather than guarding every menu handler, I hand activation on right after the Dispose. If ActiveMdiChild is Nothing, I call FrmMain_MdiChildActivate myself so it clears the state. Otherwise I call Activate on the child that remains. For Browse Objects, AppDataRoot & "\Creative Contents\Objects" probably does not exist yet on a new machine, so the shell tree view likely selects some other folder. StartUpPPPEditor already creates the Temp, filters and curves folders, so I create the objects folder there too.

The tests belong in FileJobTests. The first writes "no picture" to a temp .png, asserts that OpenImageFromFile returns False, then clicks an item from MenuTools and expects no exception. The second starts the main form with the blocks file and clicks the "&Browse Objects..." item in MenuLayer. It reads SelectedFolder from the browser's ShellTreeView1 and closes the browser. Then it compares that folder with the objects path. Both paths pass through GetFullPath after backslashes become slashes, and the trailing slash is trimmed. That way separators and a trailing slash cannot fail the test. RegKeyBrandUser gets a test value when it is empty, since AppDataRoot probably depends on it.